Several InventoryLandingForm navigation methods open nothing, or the wrong thing, because each method asks for a view by its own method name, and for some of them that name is not the name the view is registered under. This affects searching spares for a landing, adding a new landing item, the new-receive and receive-item dialogs, the landing form browse view, item history, and scrapping a landed item's pending quantity. Each of these should open its intended registered view. The class documentation should also say that a method may name its view explicitly when the two names differ.

Every method in InventoryLandingFormNavigation hands Navigate the nameof of the method itself, along with the navigation context and parameter where the method takes them. The class summary says each method opens the view its name stands for. The view lookup probably trims a leading "Navigate"/"NavigateTo" or similar from that string before matching a registered view. That works when the remainder equals the registered view name, and fails when the method was named loosely. For example, NavigateToLandingFormBrowseView has to reach InventoryLandingFormStartView, and NavigateAddNewLandingItem has to reach AddNewItemView.

The affected methods are the ones where the two names really diverge. NavigatSearchSparesForLandingView is misspelled, and its view is SearchSpareForLandingView, singular "Spare". NavigateAddNewLandingItem goes to AddNewItemView. NavigateNewReceiveItemDialog goes to AddReceiveItemDialogView, and NavigateReceiveLandingItemDialog to ReceiveFormDialogView. NavigateToLandingFormBrowseView goes to InventoryLandingFormStartView, NavigateToLandingFormItemHistory to ItemsHistoryView, and NavigateToScrapLandedItemPendingQuantity to ScrapPendingQuantityView. I'm leaving the other methods on nameof, because their names already resolve correctly as far as I can tell.

I could rename the methods so that nameof lines up with each view. But the names come from IInventoryLandingFormNavigation and every caller uses them, so renaming would spread well beyond this class. The reverse also works: renaming the views to match the methods would touch view registration and probably the XAML and region setup. Passing the registered view name as a string literal fixes only the lookup key and keeps the public surface as it is. The cost is that these strings can no longer be checked by the compiler, so each one must match its registration exactly, including the odd plurals ("Spare" versus "Spares", "Items" versus "Item").

One edge case comes from how the lookup seems to trim names. A literal that contains "Navigat" somewhere in the middle could be cut short. The Insurance area runs into exactly this and has to prefix its literal with "NavigateTo". None of the seven view names here contains that word, so a bare literal should be looked up unchanged. I still want to confirm that against FindView. The overloads stay the same: NavigateToLandingFormBrowseView still calls the form without a context, and the others still pass navigationContext and parameter through.

The same fix belongs in the sibling navigation classes, namely GeneralMaintenance, Insurance, CrewRiskAssessment and PortPlanning. Each of them needs the same class summary change, so all of them describe the rule the same way: a method opens the view its name stands for, or the view it names when the two differ. Before committing I should check each literal against where its view is registered, because a mistyped string fails silently at runtime.

A test should capture the key each method passes to Navigate, using a fake BaseModuleNavigation or a recording navigation service, and assert the exact view name for all seven methods. Better still, it should resolve each key through the real view lookup against the registered InventoryLandingForm views and fail if any method maps to nothing. That guards both against typos in the literals and against later changes to the trimming rule.